When a serial line configuration is copied from one device and pasted onto another, nothing records which device it came from. Pasting onto a different catalogue reference can carry over settings the target cannot support. The copied data needs to keep the source device's reference so paste can check compatibility.

At the moment SerialLineCopyPaste carries only the serial line entity and its IO scanner entity, each raised through RaisePropertyChanged. The clipboard object has no way to say which device it came from. So whatever pastes it cannot tell a same-model paste from a cross-model one. The analog IO, Ethernet, high-speed counter and pulse train output copy-paste classes have the same gap, so I am giving all of them the same string Reference with an equality-guarded setter. That keeps the classes uniform and lets the paste logic treat them alike.

A string is enough because the catalogue reference is already a plain identifier on the device entity. The copy code must set Reference when it builds the object, and the paste code must compare it. That code still needs a look, and so does any serialization of these objects. A null Reference, for example from older clipboard content, probably has to count as "unknown". A test should check that copying fills in Reference and that setting an unchanged value raises no notification.